Two random picks never choose the last candidate. When the tagger changes, the final unit in the match never becomes the new tagger. The random ready item never gives the fourth of its four buffs, so the speed-boost item never shows up. Both picks should cover every candidate, and tests should prove that each one can pick the last entry.

Both pickers call Chemi.Random.Range(0, Count - 1). In game_sceneMaker the tagger loop uses target_unit.sceneMaker.units.Count - 1, and in ReadyItem the buff index uses list.Count - 1. Going by the symptom, the upper bound is probably exclusive, as Unity's integer Range is, so the highest index can never come back. The fix is to pass Count as the upper bound in both places. I will check Chemi.Random.Range's contract to confirm this. Making the bound inclusive inside Range would instead shift every other caller. The existing checks in the tagger loop stay as they are: the aliveCount > 1 guard and the rejection of target_unit when fromScoreUpdate is set. Only the range of candidates changes.

The tests need to hit the last element without depending on a seed. On debug_map with bots, I call ChangeTagger repeatedly, up to 30 times, and assert that units[3] ends up as the tagger. For items, I activate GetReadyItem(100) on myUnit up to 60 times and assert that the item button's sprite becomes "aitem_speed_icon", which is probably the buff that is never picked today. Without the fix, both tests fail however many times they loop.